The PDF writer can mark content in a page's stream, but it never writes a structure tree to go with it. The resulting files are not really tagged. Screen readers and accessibility checkers find no logical structure, no link from marked content back to elements, and no role mappings.

Callers should be able to set `TagActions` before `BeginDoc` and get a properly tagged PDF. At the end of each page and at the end of the document, their actions should be able to describe structure elements and custom roles, and the writer should produce everything a conforming reader expects. Documents without tag actions must come out exactly as before.

Today `BeginDoc` writes the header and reserves `PagesId`. `EndPage` writes the content stream and a page dictionary holding MediaBox, resources, Contents and Annots. The end of the document writes the pages tree, then a catalog with only Type and Pages, then Info and the xref. Anything emitted through `TagContentBegin` probably sits in the content streams as marked content with MCIDs. Nothing in the file maps those MCIDs to elements. There is no StructTreeRoot, no MarkInfo, and the pages carry no StructParents, so readers treat the file as untagged.

I want the caller to own the logical structure while the writer owns the PDF plumbing. I'll expose `TagActions` and call into it at two points: `TagsInPage` when a page ends, and `TagsTeardown` plus `DefineRoles` when the document ends. The writer passes a private nested `TTagger` that implements the page, teardown and role interfaces, so callers never touch `FOut` or object numbering. The tagger reserves object ids through `NextObj` and writes each element as soon as it is described. The other option is to buffer the whole tree and write it at the end, but then the whole tree would sit in memory, and the writer already streams objects. Parents have to be referenced before they exist, so the root id is reserved up front in the tagger's constructor. I create that tagger in `BeginDoc`, which means `TagActions` must be set before it is called.

Each element is a StructElem with /S, /P and optional /K and /Alt. A parent id of zero or less means the element hangs off the root, and a structure element also goes into `RootKids`. Content elements also get /Pg, pointing at the page being finished (`GetPageId(PageCount)`, which I still need to confirm returns the current page's id). They record their MCID in that page's entry of the parent tree. `PageParentTree` pads the per-page list up to `PageCount`. `EndPage` calls it before the callback, so a page with no tags still gets an empty slot and page indices stay aligned with StructParents.

In the page dictionary I add StructParents = PageCount - 1 and Tabs /S. At the end I write the root before the catalog. Its /K is the root kids. Its ParentTree is a Nums array: each page index maps to an array indexed by MCID, with null filling any gaps, which is why the MCIDs live in a SortedDictionary. ParentTreeNextKey is the number of pages. A RoleMap is written only when roles were defined, and it is kept in an ordinal sorted dictionary so the output is deterministic. The catalog then gets StructTreeRoot and MarkInfo with Marked true.

There are edge cases to keep in mind. If the same MCID is registered twice on a page, the later element wins. An element without kids omits /K, and a null alt text omits /Alt. The teardown runs after the last page has ended, so teardown elements have no page; they should be structure elements, not content. When `TagActions` is null, `Tagger` stays null and every new branch is skipped. I also need to confirm that TPdfToken already has names such as StructElemName, PgName, ParentTreeNextKeyName, TabsName and MarkedName, and that `TextString` is reachable from the nested class.

A test should build a two-page document where one page has no tags and another has MCIDs with a gap. It should check that the parent tree holds an empty array for the untagged page and a null in the gap. It should also check StructParents per page, that the catalog references the root and MarkInfo, that root kids and role map entries appear in order, and that output without tag actions is byte-identical to the current output.